OrientationForm is a static class wrapping CalculateOrientationConfig, but the framing extension enum files and the tests want OrientationForm to be a namespace they can import with a using directive. The class wrapper blocks that and forces every caller to qualify the config as OrientationForm.CalculateOrientationConfig. The config type should live directly in that namespace so callers can reference it unqualified.

Today OrientationForm is a public static class in the Modify2MenuCommands namespace, and CalculateOrientationConfig is nested inside it. A using directive without the static keyword can only name a namespace, not a static class, so the framing extension files cannot import OrientationForm. The orientation test also has to spell out OrientationForm.CalculateOrientationConfig and OrientationForm.CalculateOrientationConfig.CompasePointsKey. I could keep the wrapper and rely on fully qualified names or "using static" everywhere. But other parts are being set up to import OrientationForm as a namespace, and a localization attribute is moving into it, so I am converting it to a real namespace. I am dropping the class braces and appending .OrientationForm to the namespace. CalculateOrientationConfig keeps its file name constant, its load logic and its nested CompasePointsKey enum unchanged.

Every consumer now needs the new using. The test's qualified references have to be shortened to CalculateOrientationConfig. Anything else still written as OrientationForm.X probably breaks and needs a look. A test should construct CalculateOrientationConfig with Compass set to Point16 and check that the compass-point results are unchanged.